Several Lisp-callable entry points, and the palette handler that opens the project browser, cast command objects to ICommand before calling Run. The casts add noise and suggest the object type can't be trusted. Clean them up so the code reads plainly, with the same behaviour as today: the project browser opens and the static load-case command runs and returns its result to Lisp.

Right now the PBROWSER case of the palette switch, ProjectBrowser (bound to "ath_project_browser") and adsStatikCals (bound to "ath_stik1") all cast to ICommand before calling Run. The targets are AthCommandsPlugin.App.ProjectBrowserCmd and _LoadcaseStaticCmd. The doc comment on adsStatikCals says the field is typed IObjCommand and needs the cast to reach Run. If the static type already exposes Run, probably because IObjCommand derives from ICommand, the cast does nothing. The same kind of redundant cast turns up in the other files I'm touching: the (int) on an already-int result, the DockSides cast around a DockSides expression, and the DtaFilePointer casts on DtaFilePointer.open. So this is one sweep, not a fix for a single call site.

Before I drop each cast, I have to confirm that Run binds to the same member without it. If Run were implemented explicitly, or if IObjCommand declared its own Run that hides ICommand's, removing the cast would either fail to compile or quietly call a different method. I still need to check that against the interface definitions. adsStatikCals must still return Run's int to Lisp, and the void ProjectBrowser can keep discarding it. The comment on adsStatikCals will no longer match the code, so it needs a look too. Success means a clean build, plus a check that "ath_stik1" returns the same value and that the browser still opens from both the palette and Lisp.